Several comments in the Podcaster view models describe episode status checks using the wrong enum names, such as Downloaded and Played, when the code actually compares against New and Default. The comments should name the statuses the code really checks, so readers aren't misled about which episodes count as sendable.

In this view model there are two places that decide whether an episode row can be sent. One is the row check on _episodeTable. The other is the loop over SelectedItems that casts each item to DataRow. Both compare row[EpisodeStatusColumnName] as a string against PodcastPostItemStatus.New.ToString() and, from the comments' own pairing, probably Default. The comments above them still say "Downloaded or Played" and "Downloaded nor Played". Someone relying on them would look for the wrong statuses, for example when changing which states are allowed.

My fix is to correct the comment text only and leave the conditions alone. The code is the source of truth here, and changing the checks would alter which episodes can be sent. The notes about exact string matching and the throwing cast are still accurate, so I keep them. The same kind of stale wording appears in sibling files: the popup's status counting, the player's NotDownloaded branch, and the device support note. Those need matching fixes. No behaviour changes, so there is nothing new for a test to pin down.